The orthographic top-down bake of a terrain comes out incomplete. Terrain higher than half the terrain height is lost, and the result goes wrong when the terrain sits at a non-zero world height. The bake should capture the full height of the terrain wherever it is placed.

Right now the ortho camera sits at the terrain's base y plus half of terrainData.size.y. It is probably looking down, so anything above mid-height is behind it and never rendered. The clip planes are also wrong. CreateOrthoCam gets terrain.transform.position.y as the near plane and that value plus twice the size as the far plane. Those are world heights, but clip planes are distances from the camera. A terrain at y=0 gets a near plane of zero. A terrain raised or lowered in the world gets planes that have nothing to do with its geometry.

I'll move the camera to twice the terrain height above the base and express both clip distances relative to the terrain size: near at half the height, far at three times the height. The view then runs from one and a half heights above the base down to one height below it. That covers the whole terrain with margin on both ends, whatever the world y is. A test should place terrains at several world heights, with peaks near the maximum height, and check that the bake contains the top and bottom of the terrain.